An OPC UA connector cannot get data from a server whose certificate the local machine does not trust yet. Today someone has to trust that certificate by hand first. I want to give the expected server certificate in the connector settings under `servercertificate`. The connection should then trust it itself and start polling without manual steps. The certificate must end up as the single entry in the local certificate store.

Right now the OPC UA test builds a `COPCUAManager` and starts it with just `opcSettings(sUrl)` and the spindle mapping. It then expects `[OPCUA.spindle_speed]` to read 1200 and later 900. The in-process test server's certificate is probably trusted already or never checked, so the real first-connection case goes untested. I would rather not have the client accept any certificate a server presents. The user should supply the expected certificate as a `servercertificate` setting. When the first connection is refused because the certificate is untrusted, the certificate helper trusts that one certificate through the REST server into the local store. The next poll then connects. The test keeps asserting the 1200 value within 10000 ms, so this retry has to happen inside normal polling and must not stop the manager.

Other code has to change as well. The in-process server probably has to present a certificate built with `SecurityHelper.CreateCertSettings("Server", "", true)["ClientCert256"]`. The manager has to read the new setting and react to a refused connection, and the REST path has to write into `SecurityDB`. The test should check that `GetCertificateStore()` holds exactly one entry, and that this entry equals the supplied certificate. That also catches duplicate inserts when the refusal repeats across polls. The later value change to 900 confirms the connection stays up once it is trusted.